Several football questions in the question set are wrong. Two questions, the one about referees stopping games in Brazil 2014 for hot weather and another with silly answers like "He had three legs", are tagged as retro games. The Estadio Centenario/Montevideo question is tagged under a personality/nationality topic list. Several accepted answers are misspelled: "Diego Maradonna", "Johann Cruyffe", "Dennis Law", "Briane Deane" and "Hamburge SV". Players who type the correct spelling get marked wrong, and topic-filtered games show football questions in the wrong category. The questions should carry football, sport and all topics, and the answers should be spelled correctly.

In this question set, each question gets a list of QuestionTopic values picked from small named lists near the top of the method. RetGaming_Easy is a retro-games list. Sport_Easy starts with FOOTBALL_PLAYERS. There are also SportTeam_Easy and FootballPersonalityNationality_Easy. The Brazil 2014 hot-weather true/false question and the multiple-choice question with the "homeless / unibrow / three legs" distractors both point at RetGaming_Easy. That means a retro-games round can pull them and a football round probably never sees them. The Montevideo question uses FootballPersonalityNationality_Easy. It is about a stadium and a city, not a person's nationality, so that tag is misleading too.

No existing list fits these three questions cleanly. They are general football trivia, not about a specific player or team, so Sport_Easy and SportTeam_Easy would mislabel them. I am adding a Football_Easy list containing QuestionTopic.FOOTBALL, QuestionTopic.SPORT and QuestionTopic.ALL, and pointing all three questions at it. This mirrors the FOOTBALL_AND_SPORT_AND_ALL grouping that the parallel question set uses. I am moving the Montevideo question there as well so both files agree. I am not changing RetGaming_Easy itself, since other genuine retro-games questions presumably still use it.

The spelling fixes matter more for gameplay. A TextQuestion compares typed input against the QuestionAnswer strings. With "Diego Maradonna" as the only accepted answer, the correct "Diego Maradona" probably fails. The same goes for "Johan Cruyff", "Denis Law", "Brian Deane" and "Hamburger SV". Each of these questions has a single accepted answer, so I am correcting the string in place rather than adding the old misspelling as a second accepted answer. Keeping the typo as accepted would only preserve the mistake.

I am deliberately leaving the question text alone. "Which Italian football club did Dennis Law once play for?" still spells the name with a double n, and "Estadio Centinario" stays as written. Those are prompts, not answers, so they do not affect scoring. Their identical wording across the two question sets also keeps the sets aligned. I want this pass limited to answers and topics.

The same questions exist in another question set with the same typos and the same nationality tag on the Montevideo question. I am fixing that file in the same way so the sets do not disagree depending on which one loads. The riddles set has a similar answer typo, "Oninion", which I am correcting to "Onion" alongside these.

For tests, the useful checks are that a correctly spelled guess is accepted. The riddle test should look up the "skin" riddle after draining the store and assert that MakeGuess("Onion") returns true. Equivalent checks for "Diego Maradona" or "Brian Deane" would guard the football answers. A topic check would also help: requesting retro-games questions should not return the Brazil 2014 question, and it should appear under FOOTBALL.